Three helpers misbehave in edge cases. Building the hidden-object dictionary fails when two objects share a name. The tablet check gives a meaningless answer when the screen DPI is unknown. Prefix matching from an offset compares the wrong characters. Each should behave sensibly.

The dictionary loop uses `dict.Add` with each object's name, so a duplicate name throws and probably aborts the rest of the loop. That means later objects never get their `Collider2D` disabled. Indexed assignment lets the later entry win and the loop finish. I prefer that to skipping duplicates, because both objects still get their colliders turned off that way.

`IsTablet` divides `Screen.width` and `Screen.height` by `Screen.dpi`. When the DPI is unknown, a float division yields infinity rather than throwing, so the surrounding try/catch does nothing. Returning false up front when the DPI is not positive gives a defined phone answer.

`StartsWithExtension` with a `startIndex` compares `s1[i]` against `s2[i]` for i from `startIndex`. So it checks the same positions in both strings and skips the first characters of `s2`, instead of matching `s2` against `s1` starting at the offset. The length guard also ignores the offset.

I'll loop over `s2` from 0 and read `s1[startIndex + i]`. The guard becomes `s1Length - startIndex < s2Length`, so a too-short remainder returns false before any out-of-range read. The existing test wrongly expects "xxcd" to start with "abcd" at 2. It should instead assert that "xxcd" starts with "cd" at 2. The test should also keep the plain-prefix cases, like "Object_Cup" and "Obj", and the empty-string case.